The enum that records a unit's pending rebase has members called Keep, Swap and SwapAlt. These names say nothing about what they mean. In practice the three values stand for "no rebase pending", "rebasing to a province" and "rebasing to a carrier". Because of this, the unit code is hard to read, and comments have to explain each use. One example is the cargo counting, which only counts groups that are already settled on a carrier. Please give the enum names that match their meaning. Keep the same numeric values and the same behaviour, and update the tests that refer to it.

The unit class keeps a rebaseMode field and a rebaseProvince field. When the unit data loads, a "rebase" child node sets rebaseMode to Swap and reads rebaseProvince from its "province" value. If there is no such node but there is a "rebase_to_carrier" node, the mode becomes SwapAlt. Manual rebasing to a different province sets Swap. Sending a group to a carrier sets SwapAlt and copies the target province from the carrier's Superior. Clearing a rebase sets Keep and resets rebaseProvince to baseProvince.

The readers of the field match these meanings. UpdateCargoCount counts elements only for cargo whose mode is Keep, because that mode means the group has already settled. The drawing code shows the carrier name and subtracts the icon width only when Carrier is set and the mode is not Swap. The same "not Swap" check decides whether a unit counts as transported and whether its elements join a carrier's cargo total. The position lookup returns rebaseProvince for a unit on a carrier only when the mode is Swap.

The problem is only the naming. "Keep/Swap/SwapAlt" reads like a generic replacement policy, so every use needs a comment to explain it. The existing comments already say things like "a rebase to a province sets Swap; a rebase to a carrier sets SwapAlt". I will rename the members in place to None, ToProvince and ToCarrier. I will keep the explicit values 0, 1 and 2 so the default value and any stored or cast integers stay the same. I considered adding a new enum and leaving this one alone, but that would mean two types for one concept. Renaming the enum type itself is a larger change, and I can do it separately if wanted. With the new member names, the comments read naturally, so I will update them rather than delete them.

Several edge cases depend on the default value staying 0. The load path notes that without a rebase node the field keeps its default. That default must still mean "no rebase pending", which it does, because None is 0. The "!= ToProvince" checks deliberately treat ToCarrier and None alike, so a group flying to a carrier is still drawn and counted as carrier-borne. Meanwhile UpdateCargoCount excludes that same group from the capacity count. These two different rules are intended, and a rename must keep both exactly. I will convert each comparison to the new name one for one and not change any operator.

Beyond this file, the enum definition in the units namespace needs the renamed members. The OrderOfBattleTests assertion that expects SwapAlt after a rebase_to_carrier order must expect ToCarrier. Any other code, such as dialogs or serializers, that refers to these members by name probably needs the same rename. The compiler will find them, but I should search for any use of the names through strings or reflection, because the compiler will not catch those.

Tests should confirm that behaviour does not change. A group given a rebase_to_carrier order reads back as ToCarrier. A rebase to a province reads back as ToProvince. A unit with neither node is None. Cargo counting should still ignore a group that has not yet arrived. A test that checks the numeric values 0, 1 and 2 would also guard against someone reordering the members later.